The run-mode and connection-stage status enums are being consolidated. The system-proxy mode gets a clearer name, and the separate "not started yet" stage statuses merge into one. The connection flow in MainWindow still uses the old names and must follow, with no change in behaviour.

When the core starts, MainWindow checks `mode == RunMode.Proxy` to begin the Channel stage with "включаю системный прокси…". The server probe calls `stages.Begin(ConnectStage.Server, …)` only if the stage was `Idle` or `Waiting`. That way the first check shows "checking", and repeat checks keep their Ok or Failed status. With the enums reshaped, `RunMode` now has `SystemProxy` instead of `Proxy`. `StageStatus` has a single `Pending` where `Idle`, `Waiting` and the `Off` used in the quiet-state check used to be. So these references must point at the new members.

I'm mapping the names one to one rather than adding new logic. The risk is that `Idle` and `Waiting` no longer differ. I need to confirm that no caller relied on that difference. If none did, the first-probe condition means the same with `Pending` alone. The quiet check's comment still says "Off and Need" and probably needs updating. A test should pin down three things. A fresh `Pending` server stage shows "checking" on the first probe. A repeat probe keeps Ok or Failed. Proxy mode still begins the Channel stage.